When the test fixture starts the site and it never comes up, the wait fails with a raw connection error rather than the intended "the site did not answer" timeout. A site that never answers should always fail with that clear timeout, so failing test runs are easy to diagnose.

The startup wait loops forever, polling the root URL. An `AggregateException` is swallowed only while `tries < 120`, and the timeout check runs after the try block. On the attempt where `tries` reaches 120, a refused or failed connection does not match the exception filter. The raw `AggregateException` therefore escapes before the `TimeoutException` line is reached. The timeout is thrown only if the server answers with a non-success status at that point. In the common case, where nothing is listening, the clear message never appears.

I'll bound the loop itself with `tries < 120` and catch `AggregateException` unconditionally inside it. The `TimeoutException` moves after the loop, so every way of running out of attempts ends with the same exception. This is simpler than adding another filtered catch or recheck inside the body. It drops one attempt compared with today, and it sleeps once more after the last failed attempt before throwing. Both seem acceptable. A test should pin down that a port nobody answers on ends in a `TimeoutException` with "the site did not answer", and that a site answering successfully still returns early.